When the Baustromverteiler transformation or its reverse fails during the network walk, the caller gets False but no usable exception in e. The error from the walk is written onto a result object that the walk is not handed, so it is lost or replaced by an unrelated cast or null-reference failure. Both Transformation and Ruecktransformation should return the real exception in e whenever they fail. Transformation should also be callable without passing e, because some callers have no use for it.

Today Transformation calls Netz.StartRecursion with Nothing as the parameter. Each of the two walk callbacks catches its own exception and does CType(param, clsPruefErgebnisse).e = ex before it sets abbrechen. For Transformation, param is Nothing, so that assignment probably throws a NullReferenceException from inside the Catch block. For Ruecktransformation, param is probably whatever the walk is handed, which is not a clsPruefErgebnisse. So the original exception never reaches the caller's e. At best the caller sees False with e unset. At worst it sees a secondary exception that hides the real cause.

I could pass a clsPruefErgebnisse into the walk, but neither function has one, and building one only to carry an exception is clumsy. Instead I keep a private shared field, RekursionFehler. Both entry points set it to Nothing before walking, the callbacks store ex in it, and when StartRecursion returns False each entry point copies it to e. This relies on the walk not running concurrently or reentrantly, which is probably true for this shared class but is worth a look. The existing outer Catch still covers exceptions thrown outside the callbacks. One edge case: if the walk returns False without any callback exception, e comes back Nothing, as before.

Making e Optional on Transformation matches Sonderpruefung, which becomes optional in the same way. Existing callers that pass e need no change. A test should force a callback to throw and check that the call returns False and that e is that same exception instance. It should also run a second, successful call afterwards, so that a stale error from the first call cannot leak into it.